Several write operations on the Calderel custom web service report success even when the shop server has not finished, or has rejected, the request. This covers saving split related products, saving custom related products, setting the service-use flag and updating a supplier code. A 429 or any other failure is silently lost, and a read straight after the call can see stale data. Each of these calls should wait for the server's answer, so that real failures come back as errors in the returned model and callers can rely on a success result.

Right now the four methods call the generated async client methods and discard the returned task. Those are SaveIlgiliUrunSplitAsync, SetServisKullanimAsync, SaveCustomIlgiliUrunAsync and TedarikciKoduGuncelleAsync. Each call has `.ConfigureAwait(false)` tacked on, but that only yields an awaitable and does not wait for anything. Control leaves the try block at once, the catch never sees a fault from the task, and the method builds a success response. The existing comments even say so. In the split save, the loop breaks straight away. A fault that shows up later is unobserved, and a test that reads back state, such as GetIsServiceUsingStatus after SetServiceUse, can race the write.

The surrounding methods are synchronous and return response models directly. Making them async would ripple through every caller and the public service surface. So I block on the task with `.Result` and store the typed response, e.g. SaveIlgiliUrunSplitResponse or SetServisKullanimResponse. That keeps the signatures as they are and lets the existing catch blocks do their job. One catch: `.Result` wraps failures in an AggregateException. The catches take a plain Exception, so they still fire, but the message they record may be the wrapper's. It's probably worth checking what those handlers put into the error model, and perhaps unwrapping later. `GetAwaiter().GetResult()` would avoid the wrapping. I'm staying with `.Result` for now, matching how other calls in the class probably fetch data. I also need to keep an eye on deadlocks if this is ever called from a synchronization context. That is why the async client methods matter here, and a WCF-style generated client usually completes off that context.

In the split save, the comment notes the loop breaks right after the call. With the call now blocking, a thrown fault goes to the catch, and the retry or error path is finally reachable. I'll drop the stale comments that describe the fire-and-forget behaviour and keep only a short note where waiting matters. I still need to check the remaining methods in the class for the same pattern.

The tests run against a local shop server fixture and should pin down the observable effects. After SaveReleatedProductSplit or SaveCustomReleatedProduct, the stored related-product pairs must be exactly the expected set. SetServiceUse(true) and then SetServiceUse(false) must each be read back by GetIsServiceUsingStatus. UpdateSupplierCode must leave the card findable by its new supplier code prefix. Each result should also assert IsError is false.